The network repository fails to build after its network helpers were made independent of instance state. Rebuilding networks creates network data models through an instance-qualified call, and updating a network's selected battery sources removes dropped components through an instance-qualified call too. C# does not allow a static member to be reached through an instance, so these two calls break. The code should compile again with exactly the same behaviour: the same networks rebuilt and added, and the same sources removed, added and announced.

In the network rebuild, each network in the rebuild set is matched by ordinal name against newNetsDictionary, and a model is built through this.CreateNetworkDataModel. The same call builds a model for every pair in array3. After both loops, this.MarkDocumentAsModifiedIfRequired runs whether or not anything changed. In the source-selection path, list2 holds the current sources the user deselected and list3 holds the newly selected ones. list2 goes to this.RemoveComponentsFromNetwork with true, and each entry in list3 goes to this.AddBatterySource. CreateNetworkDataModel and RemoveComponentsFromNetwork probably no longer touch instance state, so they are static or about to be. Through this., that is compiler error CS0176. GetSourcesForNetwork is already called without a qualifier, which fits that pattern.

The fix is to drop the this. qualifier on those two calls only. AddBatterySource and MarkDocumentAsModifiedIfRequired keep it, because they still seem to need the instance; they read Messenger and the document state. I could keep both helpers as instance methods and leave the calls alone. But that goes against the move toward static helpers, and it would hide which methods actually depend on repository state. The arguments stay the same: the network name, the key and value nets, the PDNA document, the network model, the true flag and list2.ToArray().

Nothing about behaviour should change. The edge cases still need to hold. A missing name match would give a default pair and a null key; the comment rules this out, but the comment is the only guard. An empty list2 must still be harmless. Other repositories being touched at the same time pass explicit arguments where they relied on defaults before, so I should check that those values match the old defaults. Tests should pin two things. A rebuild must yield one network per rebuilt or new pair. Changing the selected sources must remove exactly the deselected components and add exactly the new ones.